Saving an existing client (Mandant) can overwrite its creation record. The client data object carries a creation time and a creator user id, and every update writes both back. A client object built fresh rather than loaded from the database starts with the current time and creator 0, so editing it silently rewrites when and by whom the client was created. Callers can also set these values themselves. The creation time and creator should be recorded once, when the client is first inserted, from the logged-in user, and should never change afterwards.

Today `MandantenBean.save` builds seven fields, including `created` and `createduserid`, and writes all of them on both insert and update. The values come from `MandantenStruct.Created` and `CreatedUserId`. `Created` defaults to `DateTime.Now`, and `CreatedUserId` defaults to 0. The read path fills both back from the row, so a struct that makes a full round trip keeps them. A struct assembled by hand with an existing Id does not: it resets the audit columns on update. On insert the user id is only taken from `m_user` when one is present. Otherwise whatever the caller put in the struct is stored.

I want these columns to belong to the bean, not the caller. So I am dropping `Created` and `CreatedUserId` from `MandantenStruct` and from the mapping in the read method. Nobody can then feed values in, and nobody expects to read them back through this struct. In `save` I reorder the field names so the two audit columns come last. I pass a count of 5 to `Util.getDbFields` for updates and 7 for inserts, which should mean an update never touches those columns. This relies on the count limiting which names are used, and I should confirm that in `Util`. On insert I set `created` to `DateTime.Now` and `createduserid` to `m_user.Id`, or 0 when the user is null. The constructor comment notes that the user is only recorded as `createduserid`. I prefer this to keeping the properties and ignoring them on update, because a property that looks writable but is silently discarded would mislead callers.

Any code that still reads or sets `Created` or `CreatedUserId` on the struct will stop compiling and needs a look. A test should insert a client and check that `created` is close to now and `createduserid` matches the user, or is 0 with a null user. It should then update that client and check that both columns are unchanged.